The driver message queue service has a few confusing names. The rename-path parameter of the native driver callback delegate, and of the managed method that handles it, is misspelled "ReanmedFile". The stats-collection thread field is called "__statsCollections", which reads like a collection of stats rather than a thread, and it is declared and created with fully qualified "System.Threading.Thread" while the rest of the file uses plain "Thread". Please tidy these names so the code is easier to read and search. Behaviour, the native callback contract and the marshalling must stay exactly as they are.

Today the unmanaged callback delegate driverCallback and the method CallbackFunction both take a parameter named ReanmedFile. It is marshalled as LPWStr, and CallbackFunction copies it into DriverEvent.RenamedPath. Separately, a private static field __statsCollections holds the background thread that InitStatsCollection starts once trace logging is enabled. It loops, sleeps for 1000 ms between passes, and is aborted with a null-conditional call in the shutdown path next to attackFilter and consumerThread. The defects are purely in naming: a typo in the parameter, and a field name that neither says it is a thread nor follows the plain style of the other fields.

I'll rename the parameter to RenamedFile in both the delegate and the handler. For a Cdecl function pointer, only the parameter order, types and marshalling attributes matter to the native side; the names never cross the boundary. The [MarshalAs(UnmanagedType.LPWStr)] attributes and the bool return stay the same, so the DLL sees no difference. The assignment to RenamedPath must take the new name, otherwise it won't compile. That one use appears to be the only read of the parameter, since the object initializer refers to it only once.

For the field I'm choosing statsCollectionThread. That matches the names consumerThread and attackFilter already used in the abort block, so it reads naturally beside them. I'll also shorten the type to Thread. The file already calls Thread.Sleep unqualified, so System.Threading must already be imported and the short form resolves to the same type. I could instead turn the field into a non-static instance member, which would fit the instance-only InitStatsCollection better. That changes lifetime semantics, though, and is outside a rename, so the field stays static. The field has four uses: the declaration, the construction and Start in InitStatsCollection, and the ?.Abort() in shutdown. All four move together, and the null-conditional stays because the thread exists only when tracing is on. I still need to search the rest of the project for other references to __statsCollections. Because the field is private, outside references are unlikely.

Since there is no behavioural change, the main check is that it builds. Beyond that, a test should confirm the callback still fills RenamedPath from the third argument. Shutting down with tracing disabled must still skip the abort without throwing, and shutting down with tracing enabled must still stop the stats thread.